The data-access code in the Api namespace is full of small redundancies that add noise without changing behaviour. Some files have duplicate using directives. Locals are declared with a throwaway initial value and assigned on the next line. Values that are already strings get ToString() called on them, and values are converted to a type they already have. There is also a stray double semicolon. This clutter makes the files harder to read and review and produces compiler and IDE noise. The goal is a cleanup pass that removes it while keeping every query, parameter and returned value exactly as it is now.

In this file, System.Collections.Generic is imported twice at the top, which draws a duplicate-using warning. In getuserprofile, Query is first set to an empty string and then overwritten on the next line with the large select. The later dpurl assignment calls ToString() on MemImage, which is already declared as a string. None of these affect behaviour. They are just leftovers. The sibling files have the same patterns: DataTable locals created with new DataTable() and then replaced by GetDataTable, a sqlstrKit string set to string.Empty first, ToString() on string locals in the downline projection, and a doubled semicolon after return user.ToList().

Folding the declaration and assignment of Query into one statement is the obvious fix. I keep the SQL text byte-for-byte identical, including the Convert.ToInt64(mRegno) concatenation, so the query and its failure mode on non-numeric input stay the same. Dropping ToString() on MemImage is a no-op only if MemImage is assigned on every path before the projection runs. The compiler already requires definite assignment for it to be read, so that holds. One subtlety is that ToString() on a null string would throw while a bare reference yields null. Both branches set MemImage to a value, though, so that difference should not matter. I still need to look at what the non-empty branch assigns. In the other files, removing conversions like Convert.ToInt64(ToReg) or Convert.ToInt32(etype) is only equivalent if those parameters really are already long or int. I should check their declared types rather than assume.

The rest of the project probably needs the same sweep, but I keep it strictly mechanical. Verification is mainly a clean build with the duplicate-using warning gone. Beyond that, an existing call to getuserprofile for a known regno should return the same fields, including dpurl and Walletamt, as before.